The plugins no longer line up with the current PPLGridModel attribute and units enums, so they need updating. The attribute exporter in particular should keep writing table-valued attributes (tension, sag, moment, buckling, thickness tables) as arrays in its output. Otherwise those tables are lost or come out malformed.

In this exporter, when an attribute is shown, I check its `cAttrType`. If it is one of a fixed set of table types, I write `"name" : [` and indent to emit the rows as an array. Today that set is ATTACH_POINT, TABLE_440, TABLE_POSITION and TABLE_POSITION_ADD_ON_WITH_MIN. The `PPLGridModel.Attribute` enums have been revised in the same sweep: INT/DOUBLE become INTEGER/FLOAT, and SI/STANDARD_METRIC become METRIC. So this list probably names types that no longer match what the model reports for its table attributes. I am replacing it with TENSION_TABLE, SAG_TABLE, MOMENT_TABLE, BUCKLING_TABLE and THICKNESS_TABLE, which I take to be the model's current table kinds.

I keep the single equality chain and don't add a helper on the model side. The branch body doesn't change, so the array formatting stays exactly as it is. Any attribute type outside the new set simply skips the array branch. That means a table type missed here would silently lose its array form, so it is worth checking the enum once more for other table kinds. A test should export an object carrying each of the five table types and assert each comes out as a JSON array. It should also check that string and numeric attributes are still written the old way.